Several problems show up in the app's network layer. When two POST requests overlap, a reply can be handled as if it came from whoever sent last, so rewards and video-mission results end up in the wrong place. Most failed requests give the player no message at all. Reward reports always use the last ad shown, even when the caller knows which ad it actually was. Text with a literal backslash before "u" gets garbled when unicode escapes are decoded. Web requests are also never released. Each reply should be handled for its own request, and failures should always be reported.

Today HTTP_POST sends the request, yields, and on success hands the text to DispatchInfo. DispatchInfo probably decides what to do from the shared fields whosendSum and teShuchuLi. Those fields are read when the reply arrives, not when the request is sent. If another request changes them in the meantime, the earlier reply is dispatched under the later request's sender and video mission. I want to keep a copy of both values in locals before the yield and write them back just before DispatchInfo runs. The cleaner fix would pass them into DispatchInfo as arguments. But that means changing its signature and every place that reads those fields, which is probably a lot of code. Restoring the fields keeps all readers working. Because coroutines run on the main thread, nothing can run between the restore and the dispatch. One side effect is that after a late reply, the fields keep that reply's values until the next send sets them again.

The error branch only reacts to a few specific errors, including "Request timeout". Anything else fails silently. I'll add a final else that shows a general message telling the player the network is unstable and to try later. Both the GET and POST coroutines should dispose their UnityWebRequest once they are done with it, on the error path as well. Several avatar loaders elsewhere get the same treatment.

The reward request always takes adPlatform, adPlatform_ID and SelfAdUid from the last ad shown. A caller reporting an earlier ad has no way to give its own values. I'll use the caller's adPlatform, platformAdId and adID when they are non-empty, and fall back to the stored values otherwise. The check compares against the empty string only, so a null would be sent as is. The call sites still need a look to confirm they pass "" when they mean "no value".

In Form_Conversion, the pattern matches any backslash followed by u and four hex digits. That includes one that is itself escaped, so the text \\u0041 loses its meaning. The new pattern should only match when the backslash before u is preceded by an even run of backslashes, and it should keep those pairs as they are. A test should check that \u0041 becomes A, that \\u0041 is left unchanged, and that \\\u0041 becomes \\A. It should also check that two overlapping POSTs each dispatch with their own whosendSum and teShuchuLi, and that reward requests with and without explicit ad ids send the right values.